The data source's events and parser delegate are typed with unclear local delegate names (VRT, VIT, LRT). Subscribers have to match those instead of the shared Pelvedor handler types. That makes wiring harder and inconsistent with sibling classes. The events and parse callback should expose the Pelvedor handler types.

Right now the class declares PSJ as VRT, WSJ as VIT and ULJ as LRT. The nested parse delegate JBT also takes an optional LRT onErrorHandler. Only TLJ already uses Pelvedor.DataSourceCacheErrorHandler, and TBT already takes a Pelvedor.NetworkRequest. The local names are unclear and do not line up with what other classes use. Sibling data sources are moving to Pelvedor.DataSourceUpdateCompletedEventHandler and Pelvedor.DataSourceUpdateFailedEventHandler, and IItemSource's LoadFailed is moving to Pelvedor.DataSourceUpdateFailedEventHandler. If this class keeps its own types, handlers cannot be shared across those classes without adapters. I'll retype PSJ, WSJ and ULJ, plus JBT's error parameter, to the matching Pelvedor handlers, with ULJ and JBT using Pelvedor.DataSourceParserFailedHandler.

This only works if each Pelvedor delegate has the same signature as the local one it replaces. I still need to check that, because raise sites like WSJ(...) and the existing subscribers have to compile unchanged. Any code that builds a JBT or subscribes with an explicit VRT, VIT or LRT instance must be updated too. If the old local delegates end up unused, they can probably go. A test should subscribe Pelvedor-typed handlers and check that completion, failure and parser-error events still fire with the same arguments.